In Order Received, an order opened from its link in Order Master shows its lines, but deleting a ticked line and then saving does not leave the expected result. The ticked line should disappear and only the remaining lines should be saved. Otherwise users cannot trust line deletion on existing orders.

Page_Load sets up paging on dgOrder from Session["RowCount"], but only at the very end of the method. Before that comes the first-load block. It fills ddlDistributor and, when an order comes in, probably binds the grid and stores the table in Session["OrderRecv"]. So that first bind likely runs under the grid's default paging, while later postbacks run under the session's page size. The rows the user sees and ticks can then differ from the rows that btnDelete walks. If any branch in the middle returns early, the paging setup is skipped altogether; I still need to check for that.

I'll move the paging block to the top of Page_Load so every path configures the grid before anything binds. Repeating it in each bind helper would mean the same logic in several places. Convert.ToInt32 on a missing session value gives 0, which turns paging off, so that case stays sensible. A test should load an order with two lines, tick the second and delete it, and check that only the first remains on screen. After saving, OrderReceivedDetails should hold exactly that one item.